A PFX exported by OpenSSL with `-legacy` and an empty password (`-passout pass:`) should open in the certificate store when the caller passes "" as the password. Today this probably fails. Such files are common, and users expect an empty password to just work.

In the PKCS#12 key derivation, `KeyDerivator.L` turns "" into no password bytes at all. Only "\0" gives the empty BMPString, which is the NUL terminator alone. A legacy PFX uses the RFC 7292 B.2 derivation. OpenSSL probably encodes an empty password as the terminator alone. So a user who passes "" probably derives the wrong keys and cannot open the file. I will flip the mapping. Any text, including "" and null, becomes a BMPString with its NUL terminator. "\0" now means no bytes, so PFX files written that way can still be opened deliberately. Trying both encodings silently would hide which form a file uses, so I keep one rule and document it in the class summary. Any caller that passed "\0" to mean "empty" needs a look, because it now gets the other form.

The test should build the file with OpenSSL's `-legacy` export and `-passout pass:`. It then loads the file with store type 3 and password "" through `Manager`. It checks that `ListCertificates` starts with "CN=rsa.example, O=Example, C=US" followed by a tab. That shows the keys derived correctly and the certificate was read, not just that no exception was thrown.